When a dataset is passed to MS Query, failures of the set-query-name or build-SQL commands are ignored, so the UI command still runs after OnComplete has already fired. Queries that contain double quotes also break the SQL command string. Both should behave correctly.

Right now, if Connection is set, the method returns when the logon Execute fails, because Execute has already called OnComplete. The two dataset commands, SetQueryNameCommand and BuildSQLCommand, have their results thrown away. A failure there still calls OnComplete, and then the code goes on to ExecuteAsync with RunUICommand. So the caller can get a completion and then a callback from the UI run as well. The fix is to give these two calls the same treatment as logon: chain them with short-circuit OR, so a failed name step skips the SQL step, and return on either failure. The comment should then say the same rule holds for both.

The query text is put into BuildSQLCommand through String.Format. Any embedded double quote probably ends the quoted argument early. Doubling each quote escapes it. ds.Name is left as it is, and that may need a look later. Tests should check that a failed dataset command leads to no RunUICommand, and that a query holding quotes arrives with them doubled.